Several local variables across the game code have unclear names, which makes the code hard to read and review. Examples are `sims` and `w` in the particle lane loop, `segmentData1`, `aux_conveyorBeltItems`, and a misleading boolean in the hearts display. They should get descriptive names, with behaviour unchanged.

In the particle loop, `sims` holds the count returned by `GetParticles`. That count bounds the loop and is passed back to `SetParticles`. `w` holds the particle position in world space. It is the particle position as is when the simulation space is World, or put through `TransformPoint` otherwise. Its `x` is then used to look up the closest `ConveyorBeltController`. Neither name says any of this. I rename them to `particleCount` and `worldPosition`. The existing comment about writing back only the count read then matches the variable it refers to. Every use must be updated: the loop bound, the `SetParticles` call and the lane lookup.

The other files get the same kind of rename only: `isHeartLeft`, `bucketSegmentData`, `activeConveyorBeltItems`, and `toyCollectionImageItems`, plural because it names a list. Since only local names change, there is nothing new for a test to cover. The existing behaviour should simply still compile and run the same.